The menu's Facebook and social section builds correctly, but it is hard to follow. It is an optional hook that looks up the main and Facebook panels by name, so it depends on other code having made them in the right order, and it fails silently if nothing wires it up. It also keeps its own copies of small patterns that the other menu builders repeat: show/hide buttons, the leaderboard "loading" prefab, localized labels and animation clips. I want the menu builder to hand this section the main panel and let the section own its Facebook panel. The repeated patterns should be shared, and the built objects should stay the same.

Right now MenuSocial is a partial void hook that takes only the UI root. It fetches both panels through MenuPanel("Main") and MenuPanel("Facebook"). Because it is a partial method, a missing definition or a missing call is silently dropped by the compiler, and the name lookups hide which builder actually owns which panel. The store builder has the same shape, and I'm moving it the same way, so the menu builders should end up as plain static methods with their panels passed in as arguments.

My plan is to turn MenuSocial into an ordinary static method taking ui and main. The Facebook panel belongs only to this section, so the method should create it itself as a child of ui, inactive at first, and stop asking a lookup for it. The caller that used to invoke the partial hook has to change to pass the main panel. I also need to check that nothing else still calls MenuPanel("Facebook") and expects the same object, because after this it would get a different one, or none at all.

The local SocialShowHide helper does exactly what a shared menu toggle does: one SRC_ShowAndHide button with one item to show and one to hide. I'll replace both uses with the shared one. These are the Back button on the Facebook panel and the FacebookButton on main, which also carries FacebookShowLeaderboard. I considered keeping the local helper and only renaming it, but the store builder has the same need, and two copies would drift apart. SocialHide stays as it is because nothing shared replaces it yet.

The "Loading" prefab is spelled out twice: once for the panel's table and once for the leaderboard manager's m.loading. Both go through Engine.Prefab under the same name, so a second spelling that differs could disagree with whatever the first build produced. I'll put it in one small helper beside SocialRow. In the same spirit, the FreeGemsPopup message label should come from the shared localized-label builder, not a Label followed by a separate UILocalize add. The store code uses that builder for its item-info title and description too. The NotificationsPanel animation should come from the shared clip builder, not an Animation plus a hand-built AnimationClip. A few edge cases matter here. The message must still be a UILabel, since the popup assigns it as one, which is why I take the UILabel component off the localized object. The clip must keep the name "Notifications" and the length 0.5f, since SRC_NotificationsButton plays it through n.anim.

Order inside the method still matters. The popup, table, buttons and Back toggle are built on fb before main gets its badge and its leaderboard button. Creating fb at the top keeps that order. The FacebookMenu object stays under ui and stays always active, so its handlers still hear login events while the panel is hidden.

A test should check the following. After the menu scene is built, a single inactive "Facebook" object sits under the UI root. The Back button shows main and hides the Facebook panel. The FacebookButton on main does the reverse and has FacebookShowLeaderboard attached. The FreeGemsPopup "Message" child has both a UILabel and a UILocalize. The NotificationsPanel Animation has a "Notifications" clip of 0.5 seconds that the notifications button references. Both the table and the leaderboard manager get a "Loading" prefab with a "Text" label reading "...". Finally, the build must not fail when no "Facebook" panel exists beforehand.